The check-point factory is full of casts that do nothing. The static prefab fields are initialised with explicit `(GameObject)null` casts, and the prefab array is cleared with `(GameObject[])null`. Each `AddComponent<CheckPointType>()` result is re-cast with `as CheckPointType`, even though the generic call already returns that type. These casts add noise, suggest a type mismatch that doesn't exist, and make the factory harder to read. Nearby spawning code has the same habit. The wanted outcome is the same behaviour, written without the redundant casts, so the types are visible and the code reads plainly.

The factory keeps three static prefab fields, `prefabNormal`, `prefabGoldX2` and `prefabPizzaX2`, plus a private `prefabs` array. The three fields are initialised with `(GameObject)null`. The unload routine nulls each array slot and then sets the array to `(GameObject[])null`. The creation switch instantiates a prefab by indexing `prefabs` with the cast enum value and sets the CheckPoint tag. It then calls `AddComponent<CheckPointType>()` and applies `as CheckPointType` before setting `myType`. None of these casts changes anything. Null converts implicitly to any reference type. The generic `AddComponent<T>` already returns `T`, so the `as` can never produce null where the call itself would not.

The fix is to drop the casts and leave every expression otherwise identical. I considered switching to `var` or folding the three nearly identical switch arms into one. That would change structure, and this cleanup should stay purely cosmetic, so I leave it for another time. Keeping `GameObject.Instantiate<GameObject>` unchanged is fine; it is already typed.

The rubble, block, raft and obstacle spawners use the same pattern: `(GameObject)` or `as GameObject` on `UnityEngine.Object.Instantiate`, and a `(BlockElement)` cast in `blockList.Add`. Those get the same treatment. The `Instantiate` casts are only removable because the argument is probably already statically typed as `GameObject`, so the generic overload is chosen. If any of those prefab fields is declared as plain `Object`, removing the cast would break compilation, and I need to confirm the declarations. The same goes for `newBlockElement`, which must already be typed as `BlockElement`. No behaviour changes, so a test mainly needs to pin down that each checkpoint kind still comes back tagged CheckPoint with a `CheckPointType` whose `myType` matches the requested kind.